The static helper that talks to the SQL database is named GALMELIN_Quavivan, and the name gives no hint of what it does. Every screen that loads surcharge data or fills the ProjectType, delivery mode, delivery term and payment terms dropdowns calls through that name. Anyone reading these dialogs cannot tell it is the SQL access layer. The class should take a name that says it is the SQL helper, and every caller across the export dialogs should use it. The lookups, their arguments and the retry behaviour should work exactly as they do today.

In this dialog the code calls the helper six times under its current name. The constructor fetches `_SurchargeInformation` through `Utilities.GALMELIN_Quavivan.GetSurchargeInformation(PlayDesignerUserExt.PDA_TableName)`. It then spins in a `while (_SurchargeInformation == null)` loop with `Utilities.Utilities.ThreadDelay()` between attempts. Later, a switch on the combo box name fills `ProjectTypeCb`, `DlvModeCb`, `DlvTermCb` and `PaymentTermsCb` from `GALMELIN_Quavivan.GetListTypeFromDatabase`, passing "ProjectType", "AX.DlvMode", "AX.DlvTerm" and "AX.PaymentTerms". Nothing is wrong with what these calls do. The only problem is the name of the class they go through.

It is unclear what "GALMELIN" is meant to convey. Every method on the class is a database query: surcharge and price increase information, distributor data, customer terms, designers, list types and even `GetSQLServerTime`. So I am renaming the class to `SQL_Quavivan`, which says plainly that this is the SQL side of the Quavivan data. One option is to keep the old class and add a forwarding class, or a `using` alias, under the new name. I decided against it. Either way leaves two names for one thing, and the unclear one would keep spreading. A straight rename, with every call site updated in the same change, leaves a single name.

The call sites do not all look the same. In this file the surcharge call is qualified as `Utilities.GALMELIN_Quavivan`, while the combo box cases use the bare name. Other export dialogs use the fully qualified `PlayDesigner.Utilities.GALMELIN_Quavivan` form, and some use the bare name. Each form needs its own edit, so a search for just one spelling would miss some. Beyond this file, the class declaration itself has to change. So do the sibling dialogs that call `GetQuavivanDesigners`, `GetPriceIncreaseInformation`, `GetDistributorDataFromDatabase`, `GetAXCustomerTerms`, `GetSQLServerTime` and the `AX.PaymMode` list lookup. I still need to check for any string-based references, such as reflection, logging tags or doc comments, that the compiler would not catch.

The rename changes no arguments and no control flow. The surcharge retry loop here still has no limit, and the designers lookup elsewhere still retries only once before showing the connection error. Those behaviours are outside this rename, and I am leaving the loops as they are so the change stays purely mechanical and easy to review.

For verification, the solution has to build, and a search for the old class name should find nothing. A smoke test of each export dialog should confirm a few things. Surcharge information still loads for the configured `PDA_TableName`. The four dropdowns here still fill with the same items and keep the same selected index. The price increase dates in the sibling dialogs still parse and compare against the SQL server date the same way as before.